In the player's HUD shrink-back code, each of the three scale blocks (combo, score, max) stores the element's current local scale in a variable called `newScore`. That name is misleading, especially in the combo and max blocks. Rename it so the code reads correctly, with no change in behaviour.

In each of the three guarded blocks for `hudCombo`, `hudScore` and `hudMax`, the code copies the element's `transform.localScale` into a local Vector3 named `newScore`. It then checks whether the x component is greater than 1, and if so sets a new localScale with x reduced by .05f. The variable never holds a score, and it is not "new" either, since it is the current scale read before any change. In the combo and max blocks the name is plainly wrong and could mislead someone reading the HUD animation. I'm renaming it to `scale` in all three blocks, keeping the same name everywhere, since each one lives in its own block scope and can't clash.

A broader cleanup is tempting: reuse the variable in the new Vector3 instead of re-reading `transform.localScale`, or fold the three copies into one helper. I'm not doing either here, so that this stays a pure rename with identical behaviour. The comparison against 1 and the .05f step stay exactly as they are. No test is needed beyond confirming it compiles and the HUD still eases back to scale 1.